The game test session's randomness is not fixed between tests. This makes battle outcomes, such as spawns and level-up cards, differ from run to run. Each test class also reads the saved settings file with its own code. Every session should start from the same random state, and tests should have one shared way to check what the game saved.

The session setup already resets the singleton `_instance` fields and clears the Android stub state (`AdsReady`, `Received`) before redirecting console output. It does not touch `GameFramework.Utility.Random`, so any random draw keeps whatever state the earlier test left behind. The new battle job tests assert on monster spawns, damage numbers and level-up cards over long played-out stretches. Those need the same sequence every time, so I'll call `SetSeed(0)` next to the other resets in the constructor. Then each session starts the same regardless of test order.

`FlowRuleTests` has a private `Saved(session)` helper that reads `settings.json` from `DataDir` and deserializes it into a string dictionary. The new tests need the same check. Moving it onto the session as `Saved()` keeps one copy, and `FlowRuleTests` then calls `session.Saved()` and drops its own helper. This file needs `Newtonsoft.Json` and `System.Collections.Generic` for the helper. A test should confirm that a purchase or difficulty unlock shows up in the saved dictionary.